In the StartupBehaviour option getter, the local that holds the raw option text is named outputStyleString, which reads like a copy from the output-style code. Rename it so it describes the startup behaviour. This is a clarity-only change: parsing and fallback behaviour must stay exactly as they are.

The getter reads Options["StartupBehaviour"] into a local named outputStyleString. If that string is null or empty, it returns CreateNewProject. Otherwise it passes the string to Enum.Parse for StartupBehaviour. The name probably carried over from the DefaultOutputStyle logic, and the comment here already points to that logic as having the same fallback. The name misleads anyone reading this code into thinking it deals with output styles. I'm renaming it to startupBehaviourString at the declaration, the empty check, and the Enum.Parse call. I'm not extracting a shared parsing helper with DefaultOutputStyle, because that would change structure and this work is only about names.

Nothing else in the getter changes. The empty-string early return stays the same. An unknown name still throws, the catch still logs it, and CreateNewProject is still returned. The variable is local, so no callers are affected. A test should check that an empty value, a valid enum name, and an unknown name each give the same result as before.